The expression function classes, such as MOD, POWER, LOWER and the substring and length functions, cast every element they pull from a NodeList back to Node before using it. Now that NodeList hands back Node directly, these casts are noise that clutters every callFunction, judgeResultType and SQL-generation method. Remove them across the function library so the code is cleaner, with no change in behaviour.

Each function implementation indexes the NodeList passed to it and wraps the result in an explicit cast. Examples are (Node)parameters[0] in Mod.judgeResultType, the divident and divisor locals in generateSQLExpression, and the two generateSQLIsNull calls that join with " OR ". Since the indexer is probably typed as Node now, the casts are redundant. They still compile, but they hide the intent and add clutter. I should confirm in NodeList itself that the indexer really returns Node before relying on this.

I'll drop the casts mechanically and leave the logic alone. That covers the result-type calculation, the SQL Server % versus MOD(a, b) branch, the OR-joined null checks, and the string functions' SUBSTR/SUBSTRB/LOWER paths. Adding typed helper accessors would widen the change for no gain, so I won't. The same edit applies across the num and str function classes, so I'll sweep the remaining files with the same pattern and check that nothing still casts. This should produce no behavioural difference. Existing tests covering evaluation results and the generated SQL text for each database type should pass unchanged, and a successful build is the main proof.